The Word-to-PDF paragraph rendering code no longer compiles. Calls to the standard minimum function inside the Independentsoft.Office.Word namespace stop resolving once a child namespace named Math exists under it, and the other Word sources hit the same problem. The library needs to build again, and numbered paragraphs must render exactly as they do today.

Two spots in the paragraph renderer call Math.Min(textLayoutInfo.Size, 12.0). One sizes the numbering text drawn at paddingLeft minus the hanging indent, where the indent falls back to 18.0 when HangingIndentation is not above zero. The other sets the line height passed to AddParagraphLines. Both sit inside namespace Independentsoft.Office.Word, and Independentsoft.Office.Word.Math is a namespace too. Inside the parent namespace, the name Math binds to that child namespace before System.Math, so Math.Min is looked up as a member of the namespace and the build fails.

Renaming the Math namespace would break the public API. A file-level using alias would add a second name for the same thing. Writing System.Math.Min at each call site is the smallest fix and reads clearly, and other call sites in this namespace can take the same form. Behaviour stays the same: text size and line height are still capped at 12.0. I still need to search the rest of the Word namespace for bare Math.Min, Max, Round and Abs calls. A test should build the project and render a numbered paragraph with a font larger than 12 points, checking that the numbering text size and line height come out as 12.